When a device or group that is already linked to another function is added to a function stub that has no devices or groups yet, its current role is ignored. Any role of the stub can then be picked. The device or group should keep its existing role, so its mapping stays consistent across the functions it belongs to.

Today, when a device is added, the code narrows the candidate role mappings to the device's current role only if `VirtualDevices.Count() > 0` and `device.FunctionConnections.Count > 0` are both true. The inner check for `FunctionConnections` sits inside the outer `VirtualDevices` check. So when the stub is still empty, a device that is already connected elsewhere falls through to the general search, which accepts any mapping of its connection point set to any of the stub's roles. The group path has the same flaw: it is gated on `Groups.Count() > 0` before `groupCommon.FunctionConnections` is looked at. The comment above the device branch even describes this "stub already has devices" requirement, and that requirement is exactly the bug.

The smallest fix is to widen each outer condition so that either an existing device or group on the stub, or an existing connection on the item, leads into that branch. The inner branching already handles which of the two applies, so it can stay as it is. The comment should be reworded to match. I still need to check the inner else path: with an empty stub and no connections, it should behave as before. Tests should cover an empty stub receiving an already-linked device, and one receiving an already-linked group, and assert that the existing role is kept. Tests should also confirm that unlinked items on an empty stub still get any matching role.